The indexer server's interaction controller no longer builds, because it has fallen behind the `IInteractionController` interface. That interface now takes extra optional parameters on certificate validation and HTTP client creation. It also declares several members the controller lacks: chat account authorization, external setting lookup, image size reading, and a ZaltaVex licence key property. The indexer server must compile and satisfy the interface again without changing how it behaves.

`IndexerServerInteractionController` is a thin implementation of `IInteractionController` for a headless server. Nearly every member throws `NotImplementedException`, and the only real piece is the shared `DummyMailClassifier`. Since this file was last touched, the interface has gained parameters and members, so the class no longer implements it. `ValidateCertificate` needs an optional `trustedRoots` list. `CreateHttpClient` needs an optional `WebProxy` and an `automaticBackoff` flag. The class also needs `AuthorizeChatAccount`, a generic `GetExternalSettingValue<T>`, `GetImageSize` returning a width/height tuple, and a `GetZaltaVexLicenseKey` boolean. I could use explicit interface implementation, but I'll keep the signatures public and match the interface's defaults (`null`, `true`). That way any direct caller on the concrete type sees the same defaults as callers going through the interface.

The existing methods only throw, so I will stub the new methods the same way. The indexer probably never reaches chat authorization, external settings or image sizing, but it is worth checking the indexer's call paths to make sure none of them hits these. `GetZaltaVexLicenseKey` is a property and may be read unconditionally. Throwing there could break startup, so I'll return `false` and document that the server has no licence source. The main test is that the project builds. A small test should also pin that `GetZaltaVexLicenseKey` reads `false` on this controller, and that `MailClassifier` still returns the same instance on every read.